Characters standing in water are currently drawn exactly as on dry land, with the full sprite visible and no reflection. The body and every equipped paperdoll layer render straight to the screen, so the water tiles look like a flat floor. The goal is for a character in water to look partly submerged, with the lower body drawn as underwater, and for the layers a character is made of, including worn outfits, to be kept so a reflection can be drawn from them. This makes water areas read as water and fits the weather and water effects being added alongside.

Right now the entity drawing routine takes the paperdoll direction order for the current row. If that order has no "Player" slot, or there is no order at all, it draws the body texture first. It then walks each slot, drawing the body at the "Player" slot and calling DrawPaperdoll for the others. DrawPaperdoll scales the source rectangle to the outfit's size and calls Graphics.DrawGameTexture directly. With every layer going straight to DrawGameTexture, there is no single place where I can change how a layer is drawn or record it for later.

I want to route the body and each outfit through one private helper, DrawLayer. Before the layers, I ask the Meteo side how many lines of the character are underwater at this destination, via DebutPersonnage, and store that in a field, _immersion. I use a field instead of a parameter because DrawPaperdoll would otherwise need a new parameter too. When the count is positive, the helper passes the layer to Meteo.DessinerCouche to draw it submerged. Otherwise it draws normally and calls RetenirCouche so the reflection can reuse it. After the last layer, FinPersonnage closes the character out with the same immersion value. I also fold the early return for a missing slot order into a loop over an empty collection. Without that, the early exit would skip FinPersonnage.

Edge cases: the body must still be drawn exactly once, whether the order lacks "Player" or has no entry for this row. The outfit keeps its own tint from item.Color, defaulting to white. The Meteo methods live elsewhere and still need a look to confirm the begin/end pairing. A test should check that a dry character draws as before, that every layer reaches the retain hook, and that a submerged one sends all layers to the submerged draw.